In the meal-planning plug-in, the handlers that recompute diner counts, estimated weight and portion numbers keep their unit-conversion factors in locals named `c1` and `c2`. The names say nothing about which units are being converted. In the people-number handler, `c1` (weight unit → income-index unit) and `c2` (weight unit → food unit) sit side by side in the same formula, which makes the arithmetic hard to check and easy to get wrong. Please give these factors descriptive names that match the naming already used elsewhere in the file. Behaviour must stay exactly the same.

Several handlers in this plug-in call SPPickMtrlServiceHelper.GetConvertTimes and store the result in a local called `c1`. In every case it is the factor from the row's WEIGHTUNITID to the unit of the income index item found through GetIndexValue on FIncomeEntity for the meal times. It then scales the per-person use. Depending on the handler, the result divides into a weight to give PeopleNumber, multiplies to give WeightQty, or feeds into MealNumber and SetCostAndSaleAmount. One handler also has `c2`, the factor from the weight unit to the row's UNITID, which multiplies foodWeight.

The problem is only readability. `c1` and `c2` are positional names. In the people-number path, one expression divides by `foodWeight * c2` after multiplying by `c1`. A reader cannot tell which conversion belongs where without going back to the GetConvertTimes calls.

The file already suggests the convention. The handler that works out the old meal number names the weight-to-food-unit factor `convertTimes`. I'll follow that. The income-index factor becomes `incomeConvertTimes` in all four places, and `c2` becomes `convertTimes`, so the same concept has the same name in every handler. I considered extracting a helper that returns the income conversion factor, since the lookup of incomeUnitId plus GetConvertTimes repeats. That would change call structure while the task is a pure naming fix, so I'll leave it for another time.

Each rename is local to its own method. Within each method, the declaration and every use have to change together. The people-number handler uses the factor three times: in WeightQty, in MealNumber and in the SetCostAndSaleAmount argument. It also uses `c2` twice, and a missed occurrence would not compile, so the compiler catches omissions. I need to check that introducing `convertTimes` in that handler does not clash with an existing local of that name. Each handler scopes its own, and the old-meal-number method already declares `convertTimes` inside its if-block alongside the outer `incomeConvertTimes`, so those two names coexist without conflict. The comments near these formulas talk about conversion in words and don't mention `c1` or `c2`, so they can stay as they are.

No formula, rounding or guard changes. Math.Round still uses its default midpoint behaviour. The division guards stay put: diners are only computed when the per-person value is greater than zero, and portions only when foodWeight is greater than zero. Because nothing other than identifiers changes, there are no new edge cases.

A test should confirm the outputs are unchanged rather than exercise anything new. The comments give worked numbers I can pin down. With a per-person use of 250 and a conversion of 1, a weight of 10000 gives 40 diners. A food weight of 0.2 with a conversion of 1000 gives 50 portions for that same weight. The cost amount passed to SetCostAndSaleAmount should match the rounded portion count. The old-meal-number calculation should still give the same value as before for a given previous people number.